The update-checking service in the launcher core uses a mix of fully qualified and partly qualified type names. Logging calls are spelled out as QuameTro.Launcher.Core.Utils.Logger.Log, result types appear as Models.VersionInfoData or Core.Models.ApiResult, and a using directive points at the file's own namespace. This makes the code noisy and hard to read. The class should refer to its types by their short names, the same way other parts of the launcher are being cleaned up. Behavior must not change.

UpdateService lives in QuameTro.Launcher.Core.Update, yet it imports that same namespace with a using directive. The directive is redundant. The class already has a using for QuameTro.Launcher.Core.Utils, but it still writes every logger call as QuameTro.Launcher.Core.Utils.Logger.Log. The version types are reached in two different ways: the LastVersionInfo property uses Models.VersionInfoData, and the local response variable uses Core.Models.ApiResult<Core.Models.VersionInfoData>. Both resolve through the enclosing QuameTro.Launcher.Core namespace. None of this is wrong, but it is inconsistent and it buries the actual logic under qualifiers.

My plan is to drop the self-referencing using, add a using for QuameTro.Launcher.Core.Models, and shorten every reference to Logger, VersionInfoData and ApiResult. I'm keeping the namespace imports rather than adding type aliases, because each type is used several times and an import matches how Api, Settings and Utils are already brought in. The one risk is ambiguity. Another Logger, or another VersionInfoData or ApiResult, could be visible through System, Newtonsoft.Json or the Api namespace. That still needs a look, though the compiler will report any clash as an ambiguous reference. The public property type stays the same type, so callers are unaffected.

Similar cleanup is probably worthwhile in neighbouring code, such as the Velopack updater's fully qualified logger calls. Those are independent edits, though. No new tests are needed, because nothing changes at runtime. The existing version-check behavior should still pass, including the override log line, the "Die Version-API ist derzeit nicht erreichbar." exception when the API call fails, and the result summary log. A clean build is the main check.